Tests that need the Forms page currently on screen each repeat the same lookup: the last `PageView` among `DroidApp.Views`. Each of those test files also pulls in the Android platform namespace just for that. The shared test helper should answer "which page is showing" in one place, so tests stay short and consistent.

In this test class, the `Page` property finds the current page by taking `DroidApp.Views.OfType<PageView>().Last().Page`. That is the only reason the file imports `Xamarin.Forms.Platform.Android`. Another test file defines an identical local `Shown()` function and calls it in its unlock checks. I'm moving the lookup onto `DroidApp` as a static `Page` property, next to `Texts` and `Type`, since that helper already owns `Views`. I'll fully qualify the types there. The semantics stay exactly the same: the last `PageView` on screen wins, and `Last()` still throws if no page is showing.

Here `Page` becomes a simple forward to `DroidApp.Page`, so `Bound<T>()` and every caller keep working untouched. The platform import goes away. In the other file, `Shown()` goes too, and its assertions read `DroidApp.Page` directly. No new test is needed. The existing page-type and binding-context assertions, including `ListStudentsPhone` vs `PinPhonePage`, keep covering the lookup.